Parts entered through a parts opening-balance document never reach the parts stock that Magazyn części lists. Only the warehouse-and-series posting happens, and only when both a warehouse and a series are set. Saving a BO should book its lines to the same parts stock the PDP uses, so opening balances appear there, stay in sync when lines are edited or removed, and keep already-issued rows.

Right now the OK handler of BO_Czesci_Okno sets the fields, calls Przelicz and Save, calls ZapiszMagazyn when both Magazyn and Seria are set, and commits. Nothing writes MagazynPojazdy_Czesci rows. The PDP already has logic that does this: it finds its rows by IdDokumentu and TypDokumentu, matches each one to a line by IdPozycjiDokumentu, fills it, and deletes rows for lines that are gone unless IloscWydana is nonzero. I don't want a second copy of that loop for BO, so I'm moving the shared part into a static MagazynPojazdy_Czesci.Zaksieguj. It takes any line type that implements an IPozycjaCzesci interface, plus a callback that fills the document-specific fields. The PDP passes its filtered parts to it, and BO_Czesci_Pozycja implements the interface. BO rows need their own TypDokumentu value so they never match PDP rows.

The rows are keyed by the document and line Ids. Those keys probably only exist after a commit, so I commit first, then book, then run ZapiszMagazyn and commit again. When no warehouse is set, the parts-stock rows get Magazyn 0. A test should save a BO, then edit it and remove a line, and check that the rows are updated, that the removed line's row is deleted when it has nothing issued, and that a row with issued pieces survives.